The startup tests boot the game by calling Player.Start with a "test-data" directory. That ties them to files on disk and to whatever state earlier tests left behind. Each test should begin from a clean, known state so that the permission-to-title-screen checks stay reliable.

Both startup tests, GrantedPermissionsLeadToTheTitleScreen and RefusedPermissionsCloseTheApp, call Player.Start("test-data") before running their scripts. They then drive the game through Player.RunScript and assert on Host.ActiveScene and Host.Quit. Going through Player.Start probably loads real data and may not clear static host state. The tests only care about what happens at startup, so loading data is more than they need. Play.Reset is the entry point I want them to use, so each test begins from a reset state instead of a data-directory boot. Before relying on it, I still need to confirm that Play.Reset also resets what these tests assert on, namely Host.Quit and Host.ActiveScene.

Nothing else in these tests needs to change. Host.Output is still assigned after the reset in the first test, and the scripts stay "wait 2" and "permissions refused", "wait 2". The tests should keep checking two things: granting permissions reaches "TitleScene", and refusing them sets Host.Quit without ever reaching the title scene. Both must hold regardless of the order the tests run in.